The notification queue class is spelled `ToastNotifcationQueue`, with "Notification" missing an "i". The misspelling carries into the static `NotificationQueue` field type, the queue event handlers and the tests. It should be spelled correctly everywhere so that the name is easy to search for and does not spread to new code.

The generic queue class is declared as `ToastNotifcationQueue<T>`. The misspelling shows up in several places: the type of the static `NotificationQueue` field, the `new` call in `InitializeNotificationQueue`, and the `as` cast in `ShowNotificationMessage`. The handlers `NotifcationQueue_Enqueued` and `NotifcationQueue_Dequeued` repeat it, and so do the subscribe and unsubscribe lines in `InitializeNotificationQueue` and `DeinitializeNotificationQueue`. I'm renaming the class itself rather than adding a correctly spelled alias. An alias would leave two names for one type, and the class is only used inside the project. The handlers are private, so renaming them changes no outside surface.

The test file constructs the queue twice in the tray-icon test, once for the main queue and once for the `ClearQueue` call on a fresh queue. Both spots need the new name or the tests stop compiling. No behaviour changes, so the existing tests already cover what matters. I should still search the rest of the project, including any XAML or reflection strings, for the old spelling.